Several local variables in the parameter-handling code have names that describe something they don't hold. In CloneParameter, the per-module id threshold is called lastDispenserSupportedMMPParameterId. In the PAR_WBSD_MMP_TURNED_ON handler, the value read from PAR_MMP_FW_UC_VERSION is called csbActivated. Readers misjudge what the logic does because of these names. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same.

In CloneParameter, a local starts at 0. It is set to Constants.PAR_MCB_VOLATILE_BASE for MCB parameters and to Constants.PAR_PIB_VOLATILE_BASE for PIB parameters. The method then returns whether p.Id is below it. UIB and WBSD return false early, and any other module keeps the limit of 0, so it also returns false. The current name, lastDispenserSupportedMMPParameterId, suggests an inclusive "last supported id" tied to MMP. The comparison is a strict "less than" against a volatile base, so the value is really an exclusive upper bound for cloning. I'll call it cloneIdLimit. In the PAR_WBSD_MMP_TURNED_ON case, the value fetched is PAR_MMP_FW_UC_VERSION, and -1 is mapped to 0 while anything else maps to 1. Calling that csbActivated misstates its source, so mmpFwUcVersion fits better.

I'm only renaming here. I won't touch the PIB early-return cases, the zero default, or the -1 mapping. Restructuring them would risk changing which parameters get cloned. Both variables are method-local, so nothing outside these methods should reference them. A compile should confirm no stale uses remain. I'm doing similar local renames in the related files at the same time (cp, diParameter, savedAddress, tempString, EntriesToRead) so names are consistent across the set. A test should pin down that an MCB id just below PAR_MCB_VOLATILE_BASE clones and one at the base doesn't, that UIB and WBSD never clone, and that PAR_WBSD_MMP_TURNED_ON reports 0 only when the MCB value is -1.